In RapRead, the first parameter is spelled DeviceiD, with an odd lowercase "i" that clashes with the usual DeviceID spelling and with the ID field used a few lines below. It should be spelled consistently so the code reads cleanly. Behaviour must stay exactly the same.

RapRead takes DeviceiD, RapAddress and Readcount. It puts RapAddress into w_value[0], then picks the I2C address: 0x2A when DeviceiD is 0, 0x2B otherwise. It then calls Bridge.ReadIICdataReg with the field ID and that DEV. The parameter name is only a casing slip. It is easy to misread next to ID, so it reads like a typo waiting to become a real bug. I'm renaming it to DeviceID everywhere it appears in the method: the signature and the comparison that chooses DEV.

This is a pure rename. The 0x2A/0x2B choice and the ReadIICdataReg call stay untouched. Positional callers won't notice. If any caller passes the argument by name (DeviceiD:), it would break and need updating, so I'll search the project for that. The parameter doesn't shadow the field ID, because C# names are case-sensitive, so no new ambiguity appears. A test isn't really needed. If one is wanted, it should confirm that 0 still picks 0x2A and a nonzero value picks 0x2B.